In PetSoulItem, the two places that position the star effect and the flying effect both compute which of the eight stars just lit into a local variable called `num`. The name says nothing about what the value is, even though the index arithmetic is subtle (a remainder of zero has to map to the eighth star). The value should get a descriptive name so readers see immediately that it indexes into `listStar`. Behaviour must stay exactly the same.

Both handlers take `currentLvl % 8`. When the remainder is 0 they set it to 8, then decrement it to get a zero-based index into `listStar`. The star-effect handler also checks that the index is within 0 to 7 before using it. The flight handler indexes `listStar` directly. The comments above each block already explain that a full row maps to index 7. The variable name `num` still hides that meaning, so I'm renaming it to `starIndex` in both spots. That makes the bounds check and the `listStar[...]` lookups read naturally.

I considered pulling the shared arithmetic into a helper, since the same wrap-to-eight logic appears twice. I'm keeping this to a pure rename so nothing about control flow changes, including the asymmetric bounds check between the two handlers. Each variable is local to its own block, so there are no collisions and no other references to update. The offsets stay the same in each block: 7,-10 for the star effect and 8,-12 for the flight target. The `Invoke` timing also stays as it is. A test, if added, should pin down that currentLvl values of 8 and 16 both resolve to index 7, and that 1 resolves to index 0, for both the star effect position and the flight destination.